In the map window, choosing Edit › Undo after clicking several points into a new track should take back only the last clicked point, leaving the earlier ones. Today it does not do that reliably, which makes fixing a mis-click in a planned track awkward.

Today the `WhatsChanging` flags give `Content`, `Points` and `UnsertMark` their own bits (7, 38 and 58), and `New` has bit 36. The undo side probably reacts to `GeometryEdit` and `Add`, keeping the mark's earlier state for a geometry edit. Points added to a new track are probably reported under one of those separate bits, so no undo point holding the earlier points gets made. Rather than teaching every consumer about three more flags, I will make `Content`, `Points` and `UnsertMark` aliases of `GeometryEdit`, and `New` an alias of `Add`. That way any path that already handles those two covers the point clicks. I will document on `Points` that its undo point keeps the mark's earlier points.

Aliasing has costs. Any `switch` that lists both an alias and its target will no longer compile, and `ToString` on these values becomes ambiguous. Code that stores the raw numbers, or tests bits 7, 36, 38 or 58, still needs a look. In the UI undo code I will change the `WhatsChanging.New` comparison to `WhatsChanging.Add` for clarity, since the two are now equal. The test should click two points into a new track, undo once, and check that exactly one stored point remains, at longitude 8.0.